In the trip history screen, the speed summary shows the two speed figures against the wrong labels. The value shown beside "최고 속도" (top speed) is really the average, and the value beside "평균 속도" (average speed) is really the top speed. This happens in every period view: the 7-day range, the day-by-day range and the month-by-month range. Users can end up with an "average" that is higher than the "maximum", which looks broken and misleads drivers about their habits. Each label should show its own figure in all views, and the summary should stay current when the period or date changes.

Each branch of the period switch in SceneHistory fills SummaryTexts[3] from a vector that TripDatabase.GetAverageSpeedStats returns. The ranges are startDate to startDate.AddDays(7), startDate to AddDays(rowObjects.Count), and startDate to AddMonths(rowObjects.Count). Right now every branch formats speed.y next to the "최고 속도" label and speed.x next to the "평균 속도" label, and both go through AppUtilities.FormatSpeedUnitLabel with DetailPanel.gameObject.activeSelf. The visible symptom is that the average can read higher than the top speed, so the components are reaching the wrong labels.

The stats method is probably meant to return the maximum in x and the average in y. I will confirm this against its implementation before I touch the display. If that holds, the fault is only in how this file reads the vector, and the fix is to read speed.x for the top-speed label and speed.y for the average label in all three branches. I prefer this to reordering the components inside GetAverageSpeedStats. Other callers may already depend on the current order, and changing the return value would move the bug to them rather than fix it. A named struct in place of the bare vector would make this kind of mix-up harder. But that is a wider refactor than a labelling bug needs, so I will keep to the three format calls. The format string, the translated labels and the unit-label flag all stay as they are.

All three cases need the same correction. Fixing only one would leave the weekly, daily and monthly views disagreeing about which number is the maximum. I also have to check that FormatSpeedUnitLabel treats both values the same way for unit conversion, so that swapping the arguments only moves each value to its proper label. An empty range, where both values are probably zero, looks the same either way. A range with a single trip may have max equal to average, which hides the bug, so it is a poor check on its own.

Alongside the swap, the period-change handler in the other part of SceneHistory now calls RefreshSummary2(period, date) after the switch that refreshes the chart. That keeps the summary in step when the user changes period or date, so the corrected labels are what the user sees right away and not a stale summary. I still need to look at whether RefreshSummary2 is the same routine that fills SummaryTexts[3], or a separate one that touches the same texts.

A test should seed trips with clearly different top and average speeds, for example several slow trips and one fast one. It should then check that the text under "최고 속도" shows the larger value and the text under "평균 속도" shows the smaller one. It should do this for the weekly, daily and monthly periods, and with the detail panel both open and closed, since that flag changes how FormatSpeedUnitLabel renders the unit.